The report-options UI test relies on seeded reports named "Course Catalog" and "Class Roster" in the shared test database, and it flips and saves that shared report's logo setting. This makes it fragile: it depends on seed data, and it leaves changes behind that other tests can see. The test should build its own report, list it under a filter, and check that turning the logo off is saved, without touching data other tests rely on.

Today the test sets the filter to exclude 'Class Roster' and loads "Course Catalog". It asserts that one is listed and the other is not. It then toggles ShowLogo to false and then true, and reloads "Course Catalog" through Reports each time to check SHOWLOGO. That ties it to two seeded rows and mutates a shared one, so any other test reading "Course Catalog" sees whatever logo state this test last wrote. The fixture changes elsewhere that swap hardcoded job role ids for freshly inserted ones suggest the suite is moving to self-made data, so I follow the same pattern here.

I create a Reports row named "UI " plus a Guid, with SHOWLOGO 1 and PAGEBREAK 0, and save it. I then filter out "Course Catalog" and load my report. The names read back from kryptonListBoxReports need Trim, because the REPORTNAME column probably pads values, and comparing against my exact name would fail otherwise. The test should pin three things. My report appears in the list. The filtered-out "Course Catalog" does not. Setting ShowLogo to false persists 0 for my report. Because the row starts at 1, a single false toggle proves the save, so the two-way loop is no longer needed. The rows this creates are left in place. Unique names keep them from colliding with other tests, though the leftover rows may still deserve a look later.